Detached houses are coded with subtype S 0, but the string overload of BepaalVoorlopigEnergieLabel rejects S 0 and returns "Z" for them. The validation routine elsewhere already accepts S 0, so the two disagree. Separately, the P value in a code string is parsed with the machine's culture, so on a Dutch system a value like "1.5" comes out wrong. Both should work consistently, whatever the locale.

The string overload of BepaalVoorlopigEnergieLabel only passes C, S and J to the numeric overload when S is between 1 and 10. Otherwise it falls through to "Z". Its comment says S 0 and S 2 fall outside that range. For S 2 that is simply wrong, since 2 lies inside 1..10. For S 0 it is exactly the bug, because detached houses use subtype 0. The validation method near the end of the file accepts S 0 and even notes that the string overload does not, so the two paths disagree. I'll lower the bound to S >= 0, correct the comment, and update the note in the validation method. I'm not adding special-case handling, because the numeric overload is what decides the label. I still need to check that it handles S 0 properly.

In the parsing loop, 'P' uses Convert.ToDouble with the current culture. Under nl-NL the '.' is probably read as a group separator, so the value comes out wrong. I'll pass CultureInfo.InvariantCulture and make sure System.Globalization is imported. Tests should check that an S 0 string no longer yields "Z", that S -1 still does, and that a P value with a decimal point parses the same under nl-NL and en-US.